Opening the cat house does not set the scene up. Its panels, dialogs and their callbacks are never connected. The field, banner and control bar are never filled. Panels that should stay closed are not turned off. The loading cover is never put in place and then cleared.

The house should come up ready to use. The litter, blocks, food and water should be brought up to date before anything is drawn, and only the main house view should be visible at first. The tutorial overlay should appear only for players who are still in the tutorial.

This MonoBehaviour has an Update loop and a full set of response handlers: onLoadingResponse, onCatHouseFieldResponse, onControlResponse and the rest. Nothing runs once when the scene opens. The references such as uiLoading, uiCatHouseField and uiControl are never fetched from the GameObject. No sub-UI gets init() or a cbFunc, and status, subStatus and bIsSave start at whatever defaults they have. Update and the handlers therefore work against unset references and unset state, so the house cannot work as it stands.

I am adding a Start method in the same form that ui_Map, game_Main and ui_Home now use. It fetches each sub-component with GetComponent, calls init() on it, and sets its cbFunc to Callable.From of the matching handler. I considered Awake, and I considered fetching components lazily inside Update. Neither fits. Start matches the sibling scenes, and one clear place for setup is easier to follow than scattered null checks. processCatHouseStatus runs first, because the litter, blocks, food and water have to be current before uiCatHouseField.setCat, setItem and setView draw anything. The same applies to uiBanner.setData and uiControl.setData. It probably touches only DataStore data and no sub-UI references, so calling it before GetComponent should be fine, but I want to check that.

Next comes visibility. I disable the info panel, evolution, evolution result, decorate control, decorate banner, mask, system message, ask message and the newbie overlay. Only the field, banner, control and loading cover stay on. The loading cover gets setInitShow(true), so the scene starts covered. Then I clear currentLoadingCmd to 0, enable the cover and call actionHide so it slides away to show the house. I set status and subStatus to 0 and bIsSave to true. I take bIsSave as meaning nothing is waiting to be saved yet, though I should confirm that with the code that reads it.

On the tutorial: the overlay is enabled only when DataStore.userProfileData.newbieStep >= 0. A negative step means the tutorial is off, and the overlay stays disabled. I call setData through the ui_Newbie type rather than the uiNewbie instance, so I need to check that this matches how ui_Newbie declares setData. I also need to check that userProfileData is always loaded before this scene opens, because nothing here guards against it being null.

Beyond this file, cbFunc is now a Callable, and game_Main's direct method assignments have moved to Callable.From. Any remaining cbFunc assignments elsewhere in this class probably need the same change. A scene test should check several things on opening:
- the field, banner and control are populated;
- every other panel is disabled;
- the loading cover starts shown and then hides;
- status and subStatus are 0;
- processCatHouseStatus's effects show up in the drawn field;
- the newbie overlay appears when newbieStep is 0 or higher and not when it is negative;
- each handler fires when its sub-UI invokes cbFunc.